In the IP range check of the device group view, the local that holds the range validation result is named `relust`, a misspelling of "result". It makes the code harder to read and search. The variable should be named correctly, with no change in behaviour.

Right now the handler passes the start and end text boxes to `ValidationRules.IpRangeValidationRule.Validate` as a pair and stores the `ValidationResult` in a local called `relust`. It reports `IsValid` to the view model through `NotifyIpRangeValidaton`, and only when the range is invalid does it set `image_invalid.ToolTip` to `ErrorContent`. The name is a typo for "result". I am renaming the local at its declaration and at its three uses, and nothing else. This is one cleanup among several of the same kind, such as `cre`, `manu` and `ee` in the view models and validation rules.

The tooltip being written only on failure, so an old message stays after the range becomes valid, is existing behaviour. I leave it as it is. The `NotifyIpRangeValidaton` name is also misspelled, but it is a view-model member, so renaming it needs a look at its callers and I keep it out of scope. Since this is a local rename, the compiler catches any use I miss. The existing behaviour stays the same: valid and invalid ranges still notify the view model the same way, and the tooltip still shows the error text.